The pooled UI classes (rank list, gift notices, chat room, short messages, more-video items, video barrage) still refer to the pool-type enum as a bare `PoolType` through a `using EVTAREL.Livecast;` import. That enum now lives on `LCPoolManager`, so these call sites no longer resolve. They should compile again and get and return items from the same pools as before.

In RankContainer, the code fetches a `RankItemPool` from `SingletonManager<LCPoolManager>.Instance.GetPool<RankItemPool>(PoolType.RankItem)`, both when building items from `rankList` and when handing them back in the reset loop over `itemList`. The bare `PoolType` name depends on the `EVTAREL.Livecast` namespace import. Now that the pool-type enum is reached as `LCPoolManager.PoolType`, that import no longer supplies it. I could leave the import in and add some alias, but that would hide where the enum lives and would have to be repeated in every file. The cleaner fix is to qualify each use as `LCPoolManager.PoolType.RankItem` and drop the `using` that nothing else in this file seems to need. I still need to confirm that nothing else here relied on that namespace.

The same edit is needed in every other pool consumer: LCGiftSystem, MoreVideonContainer, LCShortMessageContainer, LCChatRoom and VideoInfobarPanel. VideoInfobarPanel has a couple of unrelated import and type adjustments alongside. The one edge case is that `GetObject` and `ReturnObject` must name the same member, or an item would leak into another pool. The main check is that the project compiles. A test should also pin down that a rank list built and then reset returns every item to the `RankItem` pool.